The shooting-target test scenario covers damage and respawn, but nothing checks two things. A hit should produce a damage-number marker carrying the damage dealt. A target configured not to respawn should be destroyed and swapped for its fractured pieces. Both behaviours need test coverage so that regressions are caught.

The existing test hits the shooting target and checks that health drops to 60 and the fill reads 0.6. It never confirms that the floating damage marker appears or what value it reports. The example scene also adds JUShootingTargetHealth without turning on damage numbers. So I set "showDamageNumber" to true through Inspector.Set in the scene setup. After the hit I assert that the HitMarkerEffect found in the scene reports a Damage of 40, which matches the 100 to 60 health drop. That test file needs the SELSAREL.FX namespace for HitMarkerEffect.

I also want a test for the non-respawning path. I flip "respawnAfterDestruction" to false on the target, kill its JUHealth, and wait 0.1 seconds. Then I assert two things: the target component compares equal to null, which probably means it was destroyed, and a "Target Pieces(Clone)" object exists. The scene's DestructibleObject is wired to the "Target Pieces" prefab, so that clone name should appear. Separately, the barrel's health is now set through Inspector.Set on "_maxHealth" and "_health" instead of the SetMaxHealth and SetHealth calls, which keeps the setup consistent.